The zayat-in-production-line report form for a cost domain still gets its LINQ data context through `DataBase.AminDataContext`. It uses that context when it builds new row objects, when it loads the first filtered list and when it refreshes. Other forms are being moved onto the shared current context the project now uses. This report should query and build rows through that same shared context, so it sees the same data and tracking state as the rest of the application. Its behaviour should otherwise stay the same: rows are read-only, filtered by CostDomain_ID, and the title is rebuilt on refresh.

Right now this report form reaches the database through `DataBase.AminDataContext` in three places. The first is the adding callback of `Amin8BindingList`, which creates a `clsViewZayatStonInLineDomain` from CurrentUser, `DataBase.AminDataSet` and that context. Adding is always cancelled there anyway. The second is the initial query over `ViewZayatStonInLineDomains`, filtered to non-deleted rows whose `CostDomainType_ID` equals `CostDomain_ID`. The third is the `RefreshRequested` handler, which queries again with `ToSuperList` and the text filter. Other forms are moving their LINQ access to `LinqDataBaseDataContext.CurrentContext`. So this form would be the odd one out, holding its entities on a different context from everything else.

The fix is to point all three uses at `LinqDataBaseDataContext.CurrentContext` and keep the queries themselves unchanged. I am not creating a new context per query with `new LinqDataBaseDataContext()`, even though another report does that for a stored procedure. This form builds domain objects that are handed a context, so they should share the one the rest of the app uses. `DataBase.AminDataSet` stays as the dataset argument, and `DataBase.LocalForceRefreshByTableName` stays too. I am only swapping the LINQ context, not the dataset refresh path.

There is one thing to watch. The refresh handler's query has only the `IsDeleted` filter and no `CostDomainType_ID` filter, unlike the initial load. I keep that query as it is apart from the context. This is a context swap, not a change to query shape. It still needs a look to confirm that `clsViewZayatStonInLineDomain` accepts a `LinqDataBaseDataContext` in its constructor. It also needs a look to confirm that `CurrentContext` exposes `ViewZayatStonInLineDomains` with the same members. If it does not, the class and the generated context have to be brought in line.

A test should open the form for a given CostDomain_ID. It should check that the initial list holds only non-deleted rows for that domain, and that a refresh still returns rows and resets the title. It should also check that adding or removing rows from the grid is still cancelled.